When an existing experiment is opened in the search engine GUI, its saved name is thrown away: the name box and the root of the runs tree are reset to the first raw file's name. The experiment's own name should be kept, with the raw file name used only when no name exists. Also, after files are loaded, the start and settings/FASTA assignment actions should become available.

When an experiment is passed in, the constructor path clears experimentNameTextBox, then sets the name from exp. Afterwards initExistingExperimentTree runs and unconditionally writes Path.GetFileNameWithoutExtension(rawFiles[0]) into both the text box and rootNode.Text, so the saved name is lost. The comment near the exp handling even admits this. I make initExistingExperimentTree fill the box from the first raw file only when the box is null or empty, and then set rootNode.Text from the box, so tree and box always agree. For a fresh experiment the box was just cleared, so the first file's name is still used as before. I still have to confirm that every caller clears or sets the box before calling this; if some path leaves a stale name, it would now survive. The rawFiles[0] index still assumes a non-empty array, but only when the box is empty.

Separately, after the tree is built, the part that enables removeSelected leaves startButton, assignAnalysisSettingsLink and assignFastaLink alone. I enable those based on rootNode.Nodes.Count > 0. A test should check that opening a named experiment keeps its name in both the box and the root node, that a new experiment takes the first file's name, and that the buttons turn on only when runs exist.